The RenameFromInternetTests fixture does not see the program's own settings. Under Mono, ConfigurationManager reads the test host's .config, so "WebRenameUrl" is not the configured value. The script path is also resolved against the host's directory. The test needs both from the test assembly's location.

The RenameFromInternetTests constructor reads ConfigurationManager.AppSettings("WebRenameUrl") and builds the path to webrename.py from AppDomain.CurrentDomain.BaseDirectory. The tests run in the test host's own AppDomain, going by the xunit.runner.json setting. In that domain, Mono's ConfigurationManager loads the host's .config instead of the test assembly's App.config, so the URL lookup probably fails or yields nothing. BaseDirectory likewise points at the host rather than at where webrename.py is copied beside the test assembly.

The constructor should first call ProgramConfig.Use(). That helper sets the AppDomain's ConfigurationFile to the test assembly's .config and clears Mono's cached config object, so the next read reloads it. I would rather do that than copy keys into the host's config or hard-code the URL, because the test should read exactly what the program reads. The script path should come from the test assembly's Location. The call has to run before any AppSettings access, and it depends on Mono's internal field names, so it needs a look if the runtime changes. A test should pin down that the service starts on the configured port and answers.